The Exchange mail spooler is registered as an ordinary singleton, so it does not take part in whatever common handling the application gives to spoolers. It should be registered as a spooler under the name "Exchange", like other spoolers probably are, so the host can find and manage it.

Right now the Exchange module registers ExchangeMailSpooler as a plain singleton behind IExchangeMailSpooler. The IInboundSpooler and IOutboundSpooler registrations, keyed by MailAccountType.Exchange, resolve that same instance through provider.GetService<IExchangeMailSpooler>(). Because it goes through plain AddSingleton, nothing marks the object as a spooler, so any infrastructure that lists or drives spoolers by name probably never sees the Exchange one. The project already has an AddSpooler<TInterface, TImplementation>(name) registration helper, and I plan to use it with the name "Exchange".

I keep the inbound and outbound forwarding registrations as they are. That only works if AddSpooler still exposes the spooler as a single shared instance under IExchangeMailSpooler. I still need to check what lifetime AddSpooler gives. If it is not a singleton, inbound and outbound would end up with different objects. The literal "Exchange" should match nameof(MailAccountType.Exchange). A test should resolve IExchangeMailSpooler and both named spooler interfaces and assert they are the same instance. It should also check that the spooler can be found by the name "Exchange".